When a notarial act from the repertory editor is saved as a pending activity, the notary's id set on the activity data can be overwritten by the service provider's id during saving. The editor currently works around this by clearing the activity's service provider before assigning the notary id, with a comment explaining that otherwise the save overwrites it. The wanted outcome is that saving an activity no longer replaces a valid provider id with an unassigned one, so callers can set the provider id directly without nulling the provider object first.

Every save path in this class (the plain one, the one taking a family, the one taking a repertory number, and the one with the anyway flag and lazy-initialized fees and clients) copies uslugodawca.IdUslugodawcy into dane.IdUslugodawcy whenever the provider object is non-null and its id is greater than or equal to zero. That means a provider whose id is zero still wins over whatever id the caller put into dane. Zero probably marks a provider that has not been picked or loaded, so it should not count as a real id. The repertory editor hits this: it sets czynnosc.Dane.IdUslugodawcy to akt.Notariusz.Id, and to stop Save from clobbering it, it sets czynnosc.Uslugodawca to null first.

I will tighten the condition in all four methods from >= 0 to > 0. A provider with a positive id still overrides dane, just as now, but a zero-id provider leaves the caller's value alone. I prefer this to keeping the null-out trick, because setting the provider to null just to protect one field is fragile and discards the provider object. I also prefer it to dropping the override entirely, since other callers probably rely on the provider id being copied over. With the fix in place, the editor can stop nulling Uslugodawca and simply assign the notary id when akt.Notariusz.Id > 0. Other callers that pass a provider with id zero would lose the forced zero, and that still needs a look.

One edge case stays open. If the provider has a positive id that differs from the notary id, the provider still wins at save time, so the editor only works as intended when its provider is unset or zero. That should be checked. Tests should cover each of the four save overloads: a zero-id provider keeps a preset dane.IdUslugodawcy, a positive-id provider overrides it, and a null provider leaves it unchanged.